The page tests give a false picture of several pages. A downloaded report PDF has the page's HTML written after the file, so the download is not a clean PDF. On Mono, a redirect that happens inside a try/catch, such as the one after saving MyProfile, ends in an error page instead of going through. The Users grid edit test does not post back the way a browser does, and an edit can silently clear a user's active flag. The pages should behave correctly, and the tests should show it the way a real browser would.

Today the report button handler calls one of the create*Report methods. That method writes the headers and bytes and flushes them. Its comment says the page then goes on with its normal lifecycle, so the rendered page HTML is appended after the PDF bytes. The fix is to end the response in the button handler once the report has been written. I am putting the end call in the handler rather than inside each writer, so there is one place that decides the request is over. I will also fix both comments: the writer's comment will say the caller ends the response, and the handler's comment will say that an unknown type writes no file instead of saying it does nothing. I have not checked whether an unknown type now yields an empty response, and that needs a look.

Ending the response changes the report test. The loop posts the form seven types times two periods. Each post now returns only the PDF, so the browser no longer holds a page whose form can be posted again. It currently gets Default.aspx on every pass. I would rather load the page once, keep its Html and Url, and put them back before each post. That reuses the same view state without a round trip per combination, and each post still asserts the application/pdf content type.

The Users edit test is wrong in three ways. It posts with eventTarget "GridView1", but inside the master page the control's unique name is ctl00$MainContent$GridView1. It also finds the text box with a pattern that expects name before value inside the tag. I will first match the whole input tag carrying the first name and then read its name from that tag, so attribute order no longer matters. Finally, it builds the Update argument by string replacement instead of taking the target the page actually renders. I will take the target from the __doPostBack call just before the "Update" link text, using the &#39; quoting the markup uses.

The active flag matters too. A browser posts checked checkboxes as "on" and leaves unchecked ones out. If the test posts only the name field, the grid reads the active box as unchecked and writes 0. I will gather every checked checkbox that is not disabled and post it as "on", then set the edited name. The assertion will read first_name and active together and expect the edited name with a 1, so a lost flag shows up as a failure.

On Mono, Response.Redirect inside a try/catch, such as MyProfile's save, lets the wrapping exception escape as an application error, while on .NET the ThreadAbortException gets past those catch blocks. Rather than rewriting every catch block, I will add an Application_Error that clears the error when Response.IsRequestBeingRedirected, so the redirect goes ahead. Errors that happen without a redirect still surface.

Smaller tidying: the test-side MailBodies helper decoded base64 bodies. Decoding probably belongs in SiteFixture.Mails so that every caller sees readable text. The forgot-password and add-user tests will call Mails directly, which means Mails must return decoded bodies. In the dashboard test I will rename the local ip browser to ipUser, which reads more clearly next to the call's IPs.